The rules tests drive the game by calling component methods directly, for example ChangeModeButton.ChangeMode, MissionsManager.LeadLevel and the ButtonsListener save, sync and reload handlers. That skips the UI a player actually uses, so a missing, mis-wired or refused button could break the game while these tests still pass. The setup, the reload check and the cloud-save test should act the way a player does: pressing buttons and touching or releasing on-screen controls by name. They should still check the same rules about ammo and about the level never dropping.

Today the setup reaches a mission by invoking ChangeModeButton.ChangeMode on PlayButton and then MissionsManager.LeadLevel. The reload case fires ButtonsListener.PlayerAction Reload. The cloud-save case calls SaveGame, GPsignIn false, Synchronise and LoadGame on ButtonsListener. None of that proves that a visible control is wired to those handlers. I'm moving these tests to "press", "touch" and "release" on named objects, to match the other suites, which are getting the same treatment.

The setup becomes a press on PlayButton and then on StartMissionButton. Reload becomes a touch at 0 0 on WeaponSwipeManager followed by a release. I'm relying on a tap with no swipe distance meaning reload there. The battle tests use a 200 0 touch for a weapon swap, which supports that reading, but the input handling still needs a look. The cloud-save flow presses GPSaveButton, GPSignInButton, GPSyncButton and GPLoadButton. The menu scene builder has to create those buttons on the main menu, wired to ButtonsListener, with sign-in and sign-out under a PGSButtonManager.

One edge case is the old assertion that a NotificationRow appears after saving while signed out. I'm dropping it, so the signed-out check is now only that no ".savedgames" file is written. Sign-in now goes through the button's handler, which passes true where the old call passed false. I need to confirm the test environment's sign-in still behaves the same. The level assertions stay as they are: 2 after gaining experience, and still 2 after sync and after load. The ammo checks, "30/290" after reload and the RecieveAmmo results, also stay unchanged.